In the resources demo, clicking "release gameObject" or "releaseCar" throws a NullReferenceException when `cg` or `bg` was never set, so unused assets never get unloaded. These buttons should work safely whether or not the objects exist.

Right now the "release gameObject" handler calls cg.OnDestory() with no check, and "releaseCar" calls bg.OnDestory() the same way. Each call is followed by Resources.UnloadUnusedAssets(). The existing comment already says cg is never assigned in this class, so it is probably null unless some other code sets it. When it is null, the first line throws and the unload call never runs. bg likely has the same risk, though where it gets assigned still needs a look.

The smallest fix is to guard each OnDestory call with a null check and leave the unload call outside the guard, so it always runs. That keeps the current behaviour when the field is set. I'll reword the comment so it says the call is skipped when cg is unset. I could instead assign the fields here, but that would change the demo's intent. A manual test should click both buttons with nothing loaded and confirm there is no exception.